The allocation rule service cannot delete rule detail lines today. Users need to remove one or more detail lines from an allocation rule. When they do, each line's order filters and SKU filters have to go with it, so no orphaned filters are left behind. The cached rule data must then be refreshed so lookups reflect the deletion.

The service holds a _crud repository and a _unitofWork, and other services in the project delete detail lines in one pattern: loop over the query DTOs, delete the dependent rows by the parent ID plus LINE_ID, then delete the line itself and commit once. The data default rule and rotation rule group deletions both work this way. Allocate rule detail lines are keyed by ALLOCATE_RULE_ID and LINE_ID. The allocate_rule_order_filter and allocate_rule_sku_filter rows probably share that key. So I delete the two filter tables first and the allocate_rule_detail row last. That keeps the dependents gone before the parent if the context orders statements as issued.

A single Commit after the loop makes the batch save together. I could commit per line, but that would allow a partial delete. Those sibling services call Commit(true), and the data default rule one also calls ClearCache(true); I use the parameterless forms here, and I still need to check whether the flag matters. An empty list just commits nothing. A test should check that deleting one line removes its detail row and both kinds of filter, leaves other lines of the same rule untouched, and that a cache read afterwards does not return the deleted line. The interface and the controller or API probably need the method exposed too.